The garage screen's countdown timers misbehave. Switching cars freezes the paint menu's timers. Opening the paint menu more than once leaves several copies of its timer loop running. The first car shown on entry may count down from the wrong point, because its timer starts before the first launch date is loaded. The web request used in the video/ad path is also never released. Each timer should run exactly once, stay independent of the others and show correct values from the start.

Today `UpdateButtons` calls `StopAllCoroutines` before it restarts the car unlock timer. Its own doc comment admits that this also stops the paint menu's `UpdateTimers` loop, so the paint timers freeze whenever the car changes. `OnOpenPaintMenu` starts `UpdateTimers` each time and never stops the previous run, so repeated opens stack loops that all write the same text. In `Start`, `UpdateCurrentCar` runs before `firstLaunchDate` is read from `PlayerInfo`. It probably reaches `UpdateButtons` and `UpdateTimer`, so the first timer may compute against an unset date. Reading the date first fixes that.

I want each coroutine stopped on its own. I can do this by starting and stopping them by name: `StopCoroutine("UpdateTimer")` before the conditional restart, and `StopCoroutine("UpdateTimers")` before each paint-menu start. Storing `Coroutine` handles would also work. The string form is the smallest change, and `UpdateTimer` takes a single argument, which the string overload allows. Both start and stop have to use the string form, or the stop won't match. Stopping a coroutine that isn't running does nothing, so the first call is fine.

I'll update the doc comment to say the paint timer keeps running. I'll also dispose the `WWW` object once its result has been handled. Tests should check three things: paint timers keep ticking while cars change, reopening the menu leaves exactly one loop, and the first car's lock timer is correct on entry.